Going back from the rendered view to the sketch destroys the rendered objects, but the shared rendered-objects list still holds references to them afterward. The list should be empty once the sketch is restored, so that later render passes and cleanup start from a clean state.

RenderSketch destroys each module's parent object, then loops over the shared rendered-objects list (held in `al`) and calls Object.Destroy on every entry. After that it calls XSketchUtil.updateFlow and restores the background colour and scene. Nothing ever empties the list. Every entry points to a destroyed object, and the next render pass adds to whatever is already there. Going back to the sketch a second time would then try to destroy stale objects again, and the list would keep growing across render/sketch cycles.

The simplest fix is to clear `al` right after the destroy loop and before the flow update. The object stays the same, so anything else that holds a reference to the shared list sees it empty. Replacing it with a new instance would leave those holders pointing at the old contents. I also update the doc comment to say the list is emptied. A test should render, go back to the sketch, and check that the list is empty. Repeating the cycle should show the count does not pile up.